If a toolbar is hidden or shown through the Customize Toolbars dialog, its check item under View > Toolbars keeps its old state. The menu then claims the Charting toolbar is visible when it isn't. The menu check state should always match whether each toolbar is actually visible, including after a change made through Customize.

The "CustomizeToolbarsMenuItem" case only calls ToolbarsManager.Customize() and returns. The View > Toolbars state buttons are set from their own clicks. Nothing sets them again when the dialog changes a toolbar's visibility, so a toolbar unticked in the dialog leaves its menu button still checked. Each toolbar's Tag probably holds its StateButtonTool, so the fix is to walk ToolbarsManager.Toolbars once the dialog returns. For every toolbar whose Tag is a StateButtonTool, I set Checked from Visible. I could try to listen for visibility-change events instead, but one pass over every toolbar after the modal dialog closes is simpler and also covers toolbars it showed. Toolbars with no state button in their Tag get skipped.

The existing test already toggles Charting through the menu item. I'll extend it to drive the dialog with ModalDriver: find its CheckedListBox, uncheck the "Charting" entry, and close the dialog. Then the test asserts that charting.Visible is false and the menu item is no longer Checked.